A few rough edges in the main form cause crashes or odd behaviour. If a saved schedule refers to a country that is not in the country list, the country combo box ends up with no valid selection. If the user cancels closing the form, the background thread is still told to quit, so the app keeps running but stops working. Saving the last schedule can fail when its folder is missing. Typing a non-numeric lamp ID before sending intervals throws an exception. Each case should fail gracefully instead.

When a schedule loads, the code sets countryComboBox.SelectedIndex straight from listOfIDsOfCountriesForCombobox.IndexOf(graphPanel.Schedule.IndexOfCountry). An unknown country ID gives -1, which leaves the box empty. I fall back to the index of startUpIndexOfCountry when the ID is not in the list. That is better than just catching the error, because the user still sees a sensible country. The existing try/catch stays as a backstop. If startUpIndexOfCountry is also missing, IndexOf still returns -1, which is no worse than today.

In the closing handler, quitThread = true runs even when e.Cancel is set. The form stays open but its worker loop has been stopped. The schedule-saving block right after it already checks !e.Cancel, so I guard the flag the same way. In the DirectoryNotFoundException handler, the code creates a hard-coded ApplicationData\BRILETOR folder, which may not be the folder scheduleFile points to. Creating Path.GetDirectoryName(scheduleFile) makes the retry match the real target. I still need to check that System.IO's Path is in scope for this file.

For sending intervals, Convert.ToInt32 on lampID1TextBox.Text throws on bad input. I switch to int.TryParse. On failure I undo what the send path would otherwise leave in place: I set isWattmeterWorking back to true, close comm, and show the existing getMessageForErrorDuringSendingIntervalsName message, then return before any of the sending flags are set.

Tests should cover:
- an unknown country ID in a saved schedule selects the startup country
- cancelling the close leaves quitThread false
- a missing schedule directory gets created at the scheduleFile path
- a non-numeric lamp ID shows the message and sets no sending flags